Loading a label whose definition has no area count crashes the liner-based import path with an unhandled exception instead of reporting that the label could not be read. It should return no result, like other unreadable input, so callers can skip or report it. Separately, on the BMP path the web width is worked out before the label's zones are processed, so it can disagree with the values the part ends up with. It should be computed once zone processing is done.

In the BMP path, `partInfo.WebWidth` is set right after the orientation switch. It is the label width plus `MarginLeft` for portrait or `MarginTop` for landscape, plus `GapHorizontal` and a fixed 100. All of this runs before the loop that builds zones and adds them to `partInfo.Zones`. I want the web width taken from the part as it stands once every zone is attached. Whether the zone loop actually touches `Width`, the margins or the gap still needs a look. Moving the block to just after the loop is the simplest way to make the order clear. It also keeps the calculation before the step that trims the part size by the minimum zone offsets, so `WebWidth` is still based on the untrimmed width. The formula and its comment stay as they are.

In the liner path, `WebWidth` comes from `linerWidth.Value * 10`, and then `areaCount.Value` is read with no check. A missing area count therefore throws `InvalidOperationException`. I will check `areaCount` for null and return null before it is used. A default of one zone would hide bad input, so I prefer not to invent one. The check goes after `WebWidth` is set, which means `partInfo` is partly filled when null comes back. That is harmless as long as callers drop it, and they need checking to confirm they already handle a null return from this method.

Tests should cover a liner definition with no area count, expecting null rather than an exception. They should also cover a BMP portrait label with width 500, margin 20 and gap 30 giving a web width of 650, plus a landscape label that uses the top margin.